The app's API client covers only part of what the server offers, so several screens can't be built. It can list my bookings and bookings made for others, but not every booking under a building. It can't open a single booking by id, a space's bookings, or colleagues' bookings. It can't create or amend a booking. It also can't list a building's equipment, the lockers in a bank, KPI definitions or current notifications. Lockers can't be claimed, released or unlocked, and fault tasks can't be listed, raised, taken, handed back or resolved. The client should reach all of these so the app can offer them.

The client is a static class of thin wrappers. Each builds a route, escapes string ids with Escape, formats times with Iso, and hands off to SendAsync or SendAsync of T. The route list at the top of the class is the contract I work from. Today it has bookings/mine, bookings/for-others and cancel, equipment available and single equipment, locker banks and claimed lockers, KPI values, and a single task. It also has catering, clear-room and visitor lookup. Everything the new screens need sits beside these routes on the server, but nothing calls it yet. That is the whole cause: calls are missing, not broken.

I keep each new call in the same thin style so the screens stay uniform. Where other calls already put a route under /api/nodes or /api/buildings, I follow the same split. Bookings, equipment and task ownership go by node. Lockers, KPIs, notifications and task listing go by building. I also extend the route comment so it stays the reference. I make the class partial because the visitor calls (list, register, amend, approve, deny, cancel, check in and out) are a group of their own. They read better in a second file than piled onto this one.

Create and update send almost the same body. Rather than repeat six fields, I add a BookingBody helper next to the existing CateringBody. It returns a dictionary with Booking_Name, Booking_Start, Booking_End, Booking_All_Day, Booking_IsPrivate and Booking_Party_Count. Create then adds Space_Id, plus Booking_Owner_Email only when an owner is given; a null owner means the signed-in user. Update leaves both out, as the route comment says. A dictionary suits this better than an anonymous object, because the optional key must be absent rather than null. I send the all-day and private flags as 1 and 0. That is probably what the server reads, but it is worth confirming against it. The task bodies have no optional parts, so anonymous objects are enough there.

For the edge cases: when the status on the node-wide booking list is null, I leave the status parameter off entirely, which asks for every status. The tasks list appends ?mine=true only when mine is true. The colleague search text goes through Escape, as do booking, space, bank, locker and equipment ids. Task ids are ints and go in as they are. Times pass through Iso, so a local DateTime is turned to UTC and an unspecified one is taken as UTC already. Callers working in building wall-clock time must convert first. The single-booking fetch returns the server's status code. A caller that does not know the node can probably try each building in turn and move on after a NotFound. Claim, release, unlock, assign, unassign and resolve return no model, so they use the untyped SendAsync.

Beyond this class, the models these calls return need a look: NotificationModel, BuildingKPIModel and TaskCategoryModel must exist and match the server's field names. The pages that use the calls need wiring too. These include the booking page opened by route, an all-bookings view with cancelling, lockers, tasks and notifications.

A test should pin down, for each call, the verb and the exact path and query. That covers the status query being absent when null, mine=true only when asked, and escaped ids and search text. For the bodies, it should check the exact keys: Space_Id present only on create, Booking_Owner_Email present only when given, the flags as 1 and 0, and times in the Z-suffixed ISO form with local input converted to UTC.